Several database operations on hand-reader users and readers lose data or fail without a word. If the file dialog is cancelled, or the XML fails to load, while replacing users from a file, every user is already gone from the database. When the user table was last read from a file, for instance to archive it, later enrolments received from a reader never reach the database. Saving or deleting a reader that fails is rolled back, but the caller is never told. Users and readers should survive these cases, and failures should reach the caller.

SaveFileUserToBase_DeleteExisting calls DeleteAllUsersFromBase first and only then GetTableUserFromFile, so a cancelled dialog or a bad XML file leaves HANDKEY_USERS empty. Reversing the order fixes it: read the file, and delete only once the read has succeeded. A cancelled read probably throws (the test expects "Traitement abandonné"), so the delete is never reached. I keep InitTableUserVide and the insert through SendMAJToBase after the delete, as they are now.

The enrolment and deletion handlers reload from the database only when TableUsers is null. After GetUsersFromFile, TableUsers is the table read from the file. It has no primary key for Find and no adapter, so SendMAJToBase writes nothing and an enrolment is lost. The delete path gets by only because of the extra "delete from HANDKEY_USERS where ID=" statement. I could give the file table a key and an adapter, but that mixes archive data with live data. Instead, both handlers also reload from the database when the table came from a file. IsLoadedFromFile is meant to tell me that, and I still need to check that it is set by GetUsersFromFile and cleared whenever the table is loaded from the database. In the enrolment path, int.Parse on _IDRead still comes first, so a bad ID fails before any table is touched. The SQL delete stays as a fallback for a row that is not in memory. Its comment should drop the file case, which the reload now covers.

AddOrUpdateLecteur and the reader delete both roll back in a bare catch and then carry on. AddOrUpdateLecteur even returns the generated LecteurID although nothing was written. Rolling back and then rethrowing lets the caller see the failure. LecteurID still keeps the generated value, and the summary should say so. Every caller of these two methods now needs a look, to check that it handles the exception and does not crash a polling loop or a form.

The tests need to cover three things. First, a test that loads the users from a file, receives an enrolment for 4444, loads the file again, and then deletes 12345. It should find 4444 in HANDKEY_USERS and 12345 gone. Second, a cancelled replacement from a file should still raise "Traitement abandonné" and leave the existing row 500 in place. Third, if I can arrange it, a test where the reader insert or delete fails: the exception should surface and the rollback should leave LECTEUR and LECTEUR_HANDKEY unchanged.